The doc comments on the ID-remap merge types mostly repeat what the member names already say, and that makes the notes that matter hard to find. The comments should be trimmed so that each one that remains states only what a reader could not guess from the name.

The IFkTable interface has a long summary that lists its name, primary key and FK-linked tables, which the members themselves already show. Dbms and IdParent each carry a one-line summary, "the database system the table belongs to" and "the parent table whose IDs this table's IDs follow", that adds nothing to the names. I am shortening the interface summary to a single line and dropping those two member summaries. The summaries around DependencyLevel stay as they are. The same pruning applies to MergeModel, the IdRemapMerge view model and DiffQueryRunner, where I keep only the non-obvious facts, such as the cycle-gives-null rule, column naming, and cancellation.

The only code risk is documentation warnings. If the project builds XML docs with missing-comment warnings treated as errors, removing summaries on public members like Dbms could break the build, so I need to check that setting. Nothing else should change. There is no logic to test, and a clean build with the existing tests passing is the check.